Two private helpers in the export code have misleading names. The method that picks where a CSV export is saved has the letters of "CSV" scrambled in its name. The method that runs a worksheet processor during Excel export has a name suggesting message pumping. Both should be renamed to say plainly what they do. Export behaviour must stay exactly the same.

The CSV export path builds a default file name from a timestamp, then calls GetSaveSCVFilePath to ask for a destination. That method combines Utils.defaultPath with the type subfolder and creates the directory. The "SCV" is a transposition of "CSV", which makes the method hard to find when searching for CSV handling. The Excel export path creates an XLWorkbook, adds "Sheet1" and calls ExecuteProcessorWithPumping with the processor, worksheet, progress and cancellation token. Its name implies the method pumps messages. From the signature and the call site it simply runs the processor against the worksheet, so plain ExecuteProcessor describes it better. I still need to read the body to confirm that no pumping really happens there.

This is a pure rename, with signatures and logic left alone. Both methods are private, so the callers in this file are the only references I know about. Before building I will search the project for the old names, in case reflection or string references use them. The project is probably not covered by unit tests. The check is that it compiles, and that a CSV export and an Excel export each still open the save location, write the file and report progress and cancellation as before.